In the monitor service's thread-detail loading, the local flag that records whether turn pagination was cut short is named as if it were about cursor integrity. It is set when the cursor repeats and also when the page limit is reached, and it then drives HasMoreTurns and whether TurnCount and completion data are trusted. The name hides that meaning. It should read as "the turn list is incomplete", with no change in behaviour, to match the naming cleanup going on elsewhere.

Right now the loop pages through thread/turns/list for up to 50 pages. It sets `cursorIntegrity = true` and breaks in two cases: when a cursor comes back that was already seen, or when it reaches page 49 and the server still returns a cursor. The flag is then read in three places. It keeps `local.TurnCount` instead of `loaded.Count`. It skips the block that treats the loaded turns as a complete set. It becomes `HasMoreTurns`. Every one of those uses means "we did not get all the turns". The name reads like "the cursors are fine", which is close to the opposite, so anyone reading `TurnCount = cursorIntegrity ? local.TurnCount : loaded.Count` has to stop and work it out.

I'm renaming it to `turnsTruncated`, because that describes what the flag implies for callers. I'm not splitting it into two flags, one for the repeated cursor and one for the page limit. Every use treats the two cases the same way, so a split would add branching for no difference in behaviour. Reversing the flag to something like "complete" would mean negating it at each use and would risk getting a condition backwards. A plain rename keeps every condition the same.

This is a rename and nothing else. The break conditions, the page bound and the cursor set stay as they are. Other files are getting similar renames at the same time, but none of them depend on this local. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a repeated cursor and a 50th page with a non-null cursor both produce `HasMoreTurns` true and keep the local TurnCount.